The classification table control in the geoprocessing controls loses work in two ways. When the control loses focus, cell edits on their own are not written back to the parameter Value; only row removal or reordering is. When a cell holds a non-numeric value in a numeric table, the whole Value is replaced with an empty string, which wipes the user's table. Separately, if the classification step is cancelled or fails with a Spatial Analyst error, any temporary classified raster layer it already made is left behind in the map. Edits should persist, bad input should keep the existing Value, and temporary layers should be cleaned up.

Right now the deactivation handler returns early when the control becomes active. Otherwise it calls UpdateGP only if RowEdits is set, and a comment says cell edits alone are deliberately not committed. UpdateGP clears InError and RowEdits and then assigns Value from ItemsToValue. ItemsToValue walks ValueItems and uses the numeric ToString overload when nNumDigits is set. That overload throws on non-numeric text, and the catch returns string.Empty. So one bad cell turns the table into nothing, and UpdateGP writes that empty string straight into Value.

I plan to commit on RowEdits or CellEdits. I also want ItemsToValue to report a failure instead of returning something that looks valid. In the catch it sets InError and returns the current Value. UpdateGP clears InError first, computes the new value, and assigns only if InError stays false. I prefer this to returning null, because the current Value is a reasonable fallback for any other caller, and InError gives UpdateGP a clear signal. I should check whether CellEdits needs resetting in UpdateGP the way RowEdits is. I leave that as a follow-up rather than assume it. A test should cover three cases: a cell-only edit plus losing focus updates Value; a non-numeric entry in a numeric table leaves Value unchanged and InError true; and a valid edit after an error clears InError.

For the async classification path, both the OperationCanceledException and SpatialAnalystServiceException handlers dispose vm and return. Neither removes a layer that may already exist. When class_layer_info.sLayerPath is non-null, I call _service.DeleteTempClassifiedRasterLayer with the current project ID, sMapPath and sLayerPath. A null path means nothing was created, so I skip the call. A test should cancel after layer creation and check that the layer is gone.